When a property setter goes through either range-checked SetValue helper (int or uint), the change notification names "SetValue" instead of the property being set. Bound UI and listeners never learn which property changed. They should receive the calling property's name automatically, without every setter having to spell it out.

Both SetValue overloads assign the field and then call NotifyPropertyChanged() with no argument. NotifyPropertyChanged probably takes a [CallerMemberName] parameter, since the existing comment says the reported name is "SetValue". Because the call site is inside the helper, the compiler fills in the helper's own name, not the name of the property setter that called it. Every property backed by these helpers therefore raises PropertyChanged with the wrong name, and bindings keyed on the real property name don't refresh.

The fix I want is to give each overload its own optional [CallerMemberName] string parameter and pass it straight through to NotifyPropertyChanged. Then the compiler captures the calling property at the setter's call site. Callers can still supply a name explicitly, and existing calls compile unchanged. The alternative, making each setter pass nameof, would mean editing every caller and is easy to forget. The early exits stay the same: equal values, a rejected out-of-range int (where -1 is exempt), or any out-of-range uint all raise no notification. A test should set a property through each overload and assert that PropertyChanged carries that property's name. It should also check that an out-of-range value raises nothing.